Fetching a single bundle by ID reports its override price from the item's regular price. Listing all bundles reports it from the kit override. The same bundle can therefore show two different prices depending on how it is loaded. Both should report the kit's override price so callers see consistent values.

The single-bundle query matches on ItemNum ignoring case, IsKit and Active. It projects each Inventory row into a Bundle and fills OverridePrice from z.Price. The existing comment there admits that GetAllBundles fills it from Kit_Override instead. A bundle saved with an override price of 12.5 would come back from the single fetch with whatever Price holds, and that breaks a save-then-fetch round trip. The fix is to read Kit_Override in this projection too, so both paths agree. I'm not changing GetAllBundles, because its source is the one that holds the actual override.

Kit_Override is nullable, so I'll coalesce it to 0 to fit OverridePrice. I should check that GetAllBundles handles null the same way. I also need to confirm that Bundle.SaveOrUpdate writes the override into Kit_Override. A test should save a kit with OverridePrice 12.5, fetch it with FetchBundleWithItems, assert it comes back as 12.5, and confirm that GetAllBundles lists it.